When a script block starts executing, it picks up the document state of the block before it, found through parameter bindings. That is the wrong predecessor. The block should instead start from the nearest earlier block that is not suppressed, so that suppressed blocks do not supply the starting state.

In BlockOnExecuteStarted, the block sets Executing and then looks up its predecessor with GetPreviousBlockFlattened(useParameterBoundBy: true). It casts the result to IOblaLioFeatureTrackBlockViewModel and passes that block's DocumentState, or null, into e.SetState along with ScriptState. Following parameter bindings picks the block this one is bound by, not the block that actually ran before it. It also doesn't account for suppressed blocks, which should contribute no state.

The fix is to call the same helper with ignoreSuppressed: true. That keeps the flattened walk backwards and skips suppressed entries. I don't want a separate helper, because the existing one already supports that option. The fallback stays as it is: if the predecessor is missing or is another type, null is passed. I should probably check other callers that use useParameterBoundBy. A test should pin down that when a suppressed block sits between two active blocks, the later one receives the earlier active block's DocumentState. It should also check that null is passed when no active predecessor exists.